Player requests that change state, such as renaming, equipping gear and equipping skills, do not stick. The client may show the change, but the server does not keep it, so logging in again brings back the old player. Renaming, wearing an equip in its proper slot and equipping a skill into a valid slot should change the player the server stores, so the change survives a fresh login. Invalid requests must keep returning their error codes and change nothing.

A rename request with an illegal name like "a b" should be rejected with PLAYER_NAME_TOO_ILLEGAL. A valid name like "Lin" should return EC_Success. An upgrade the player cannot afford should return PLAYER_LEVEL_NOT_ENOUGH. What probably fails today is persistence: the server either answers without writing to the player record it keeps for the account, or it only changes a copy, so a second Login("erin") loads the old data. The fix belongs in the server-side handlers for change name, wear equip and equip skill, which need to change the stored player. The client's MeManager.MainPlayer should be updated only when a request succeeds.

The wear-equip and equip-skill callbacks carry no error code, so the test cannot check each call by its result. I will send one bad and one good request for each. The bad wear puts sword item 1001 into EquipPos.Bell, which is the wrong slot. The bad skill puts skill 3001 into MainSkill slot 1, which the server presumably rejects. Then I log in again and check that the name is "Lin", that Equips has exactly one entry holding the sword's ItemIndex, and that the MainSkill list has exactly one entry holding the skill. The single-entry checks show that the rejected requests left nothing behind. The reload shows that the state lives on the server rather than only on the client.